The doc comment on `SeedFramework` in the autorun tests names the registry key as "NDP v4\\Full". That has a stray space and a doubled backslash, so it doesn't match the real key path. The comment should name the key correctly as NDP\v4\Full so readers aren't misled.

`SeedFramework` writes the .NET Framework key under mono's file registry, rooted at "reg/LocalMachine/software/microsoft/net framework setup/ndp/v4/full" below `media`. Its summary calls this "NDP v4\\Full". In an XML doc comment nothing gets escaped, so the double backslash is written out as two characters. The space between NDP and v4 also doesn't match the real key, which uses a path separator there. The comment probably came from a C# string literal where escaping mattered. Written as it is now, it points anyone grepping for the Windows key name the wrong way.

I'll change only the comment text to NDP\v4\Full, matching the segments the path builds. The code, the `Ndp` helper and the test behaviour stay as they are, so no new test is needed. I may still check other comments in the file for the same escaped form, but nothing else needs to change.